The calculation test does not check how the chaos mosaic's background behaves when blended with the motif. At full blend, areas the chaos tiles leave uncovered should keep the configured background colour rather than show the motif. A test should guard this.

The test configures a chaos mosaic with tile sizes between 1.5 and 2.5 and blend values 0, 50 and 100. It checks that every rendering has the same size as the first, that the broken file shows up in `ReadErrors`, and that no message box appears. Nothing checks pixel content. The expected behaviour is that blending cuts the motif out where chaos tiles leave the background uncovered. If that regressed and the motif showed through the gaps, this test would not catch it.

I set `ChaosMosaic.BackgroundColor` to `SKColors.Magenta`, a colour unlikely to come from the motif or the tiles. Then I decode the third rendering, which corresponds to blend value 100, of what is probably the chaos entry at `MosaicTypes[1]`. I still need to confirm that index against how mosaic types are ordered. I assert that at least one pixel is near magenta: red above 200, green below 80, blue above 200. I use a tolerant range rather than an exact match so that resampling or encoding does not make the test flaky. This needs no production change, only the test.